The background login argument in the login view carries the two option flags under names copied from the checkbox controls, so nothing in the code says which flag means "remember password" and which means "auto-login". That makes it easy to swap them when passing them on to the cloud login call. The places that fill the argument also wrap each checkbox value in a redundant true/false conditional. I want the flags named for what they mean and the value reads simplified. Login behaviour must stay exactly the same.

Right now the nested bgArgument struct has two bool fields named CheckBox_1 and CheckBox_2. BgMeet_DoWork unpacks them and passes them as the fourth and fifth arguments to ServeCloud.Login, after the user name list and before logintype. They get filled in three kinds of places. The saved-user path copies LUM.LastPas into the first and LUM.AutoLogin into the second. The manual button path and a second handler further down each build the argument twice, once for the first username/password pair with logintype true and once for UserName2/UserPass2 with logintype false. Both read the first flag from the CheckBox_1 control and the second from CheckBox_2.

The saved-user mapping is the clearest clue to what the fields mean. LastPas goes into the first slot and AutoLogin into the second, so CheckBox_1 is the remember-password option and CheckBox_2 is auto-login. I'll rename the fields RememberPassword and AutoLogin. The only reader is BgMeet_DoWork, and the order of arguments passed to ServeCloud.Login does not change. The struct is nested inside this file, and no other file needs to change. I still want to check that nothing else constructs bgArgument by field name.

I'm choosing not to rename the XAML controls CheckBox_1 and CheckBox_2 themselves, even though that would remove the same ambiguity at the UI level. It would mean touching the markup and any other handlers that reference those names, which is more than this cleanup needs. Renaming only the struct fields still puts the meaning right where the values cross into ServeCloud.Login, and that's where a swap would actually do damage. The field AutoLogin shares its name with LUM.AutoLogin. Because one is read as LUM.AutoLogin and the other is set inside an object initializer, the two don't collide.

For the value expressions, `(bool)CheckBox_1.IsChecked == true ? true : false` does nothing beyond the cast, so `(bool)CheckBox_1.IsChecked` gives the same result. The cast runs first in both forms. So if IsChecked were ever null, the cast would fail the same way before and after, and behaviour stays identical. I'm not changing how null is handled here. Unchecked still gives false and checked still gives true.

Since this is a pure rename and simplification, a test should show that the values reaching ServeCloud.Login are unchanged. It should cover all four checkbox combinations on both the logintype true and logintype false paths. The remember-password state must land in the fourth parameter and the auto-login state in the fifth. For the saved-user path, LastPas and AutoLogin should arrive in those same positions. A build will catch any remaining reference to the old field names.